The text import code is hard to read. One variable named as a per-row byte count actually holds the whole file size, and the real per-row value sits in a second variable with a numbered name. The text column is cut at a bare literal 40 rather than the shared element text size. The zone assignment carries a needless cast. Please tidy this up so the names match what they hold and the length limit stays tied to the element definition. Import results and progress reporting must not change.

Today the import reads `info.Length` into `nBytesPerRow`, even though that value is the file size. It then divides by `rows` into `nBytesPerRow2`, which is what really gets added to `nBytesSummerizedTimes` for each row. The comment below the first variable admits the name is wrong. The clean fix is to call the first value `nFileSize` and give the per-row name to the divided value. That way the comment can just describe the division, and the worked example still holds: 3000 bytes over 100 rows gives 30 per row. Nothing changes at runtime. If the `FileInfo` call throws an `IOException`, the size stays 0, so the per-row amount is 0, exactly as before. The integer cast and truncating division are also unchanged.

In the `Spalte.Text` case the 40 is a magic number. I'll use `IntelHexComm.Structures.Kdf.ELEMENT_TXTSIZE` so the cut follows the element structure instead of a copy of its size. The comment will keep "(40)" for readers. I still need to confirm that the constant really is 40 and that it can be passed to `Math.Min` with an int, or the output would quietly change. For the zone, `uintValue` comes out of `uint.TryParse`, so `(uint)` does nothing. Zone is probably a uint, and I'll check that the assignment still compiles without the cast.

Similar renames and cast removals are going into neighbouring files, so this fits that broader cleanup. A test should pin down that per-row progress for a file of known size and row count matches the old figure. It should also check that a text cell longer than the limit is cut to exactly the constant's length, while shorter text stays intact.